The data-aware input controls in the IWDBStdCtrls32 unit do not fully satisfy IWBaseInterfaces.IIWInputControl. The framework drives input controls through that interface to read editability, show non-editable controls as labels, collect their input names and take uploaded files. Each of the four classes already has the underlying members but does not expose them to the interface, so the unit cannot build or work as an input control when reached through the interface. Each of these controls needs to present Editable, NonEditableAsLabel, GetInputControlNames and SetFileValue through the interface, the same way the other control units do.

Each of the four control classes here ends with an IsForThisControl override that just returns base.IsForThisControl(AName). These classes already have get_Editable/set_Editable, get_NonEditableAsLabel/set_NonEditableAsLabel, GetInputControlNames and SetFileValue, probably as protected or internal helpers. Those members do not satisfy the IWBaseInterfaces.IIWInputControl contract by themselves, so the interface members the framework calls have no implementation on these classes. The sibling units I am bringing into line, IWCompEdit, IWCompCheckbox32, IWControl, IWCompListbox and the radio-button units, solve this with explicit interface implementations that forward to the existing helpers, and I want this unit to follow the same pattern.

The fix I am choosing is one explicit member per interface member. Editable and NonEditableAsLabel become properties that forward get and set to the helper accessors. GetInputControlNames(TStringList) and SetFileValue(THTTPFile) forward to the methods of the same name. I could make the existing helpers public and rename them to match the interface, but that would widen each class's public surface and would not match the other units. Explicit implementation keeps the accessor style the code already uses, and it keeps interface dispatch separate from the class's own API.

Some of the other units also add explicit IsForThisControl, ControlEncode, Submit and SubmitOnAsyncEvent. In these four classes I am adding only the four members listed above. I assume the remaining IIWInputControl members, such as IsForThisControl and ControlEncode, are already satisfied here, probably through base classes or public members, but I still need to check that for each class before I rely on it. The same pattern goes into all four classes, just after each IsForThisControl override.

Edge cases: unqualified TStringList and THTTPFile have to resolve to the same types the interface declares. The IWDBExtCtrls32 and IWCompRadioButton units qualify them as Borland.Vcl.TStringList and IWNETFileParser.THTTPFile, so I need to check that this unit's using directives bring in those namespaces. A test should cast each of the four controls to IIWInputControl and check several things: that setting Editable and NonEditableAsLabel through the interface shows up through the class accessors, that GetInputControlNames fills a list with the control's names, and that SetFileValue reaches the class method. The unit must also compile cleanly with no missing interface member errors.